HVC port visuals can crash GPUI rendering. When a port never resolves a GPUI mesh group, its groupId stays -1, and drawing with the world-matrices overload indexes the mesh data array with -1. Such ports should simply be skipped so rendering keeps working.

In HvcPortVisuals, the DrawForGPUI overload that takes an array of world matrices plus a base matrix goes straight to GPUI_Manager.instance.allMeshDatas[groupId]. It then appends baseMatrix multiplied by worldMatrices[gpui.matrixIndex]. Its own comment admits it needs a resolved group. With groupId left at -1, the index is invalid and the draw call throws.

The smallest fix is to guard the append with groupId >= 0 and update the comment so it says the port is skipped when unresolved. I'm keeping the skip inside this override rather than forcing every caller to filter ports. The other overload, which takes only a base matrix, probably needs the same check, and I still need to look at it. A guard stops the crash but hides why the group is missing, so it's still worth finding where groupId gets assigned.

A test should cover two cases. With groupId -1 the call must not throw and must leave allMeshDatas unchanged. With a valid groupId exactly one matrix must still be appended.